The GGeoXml overlay writes its URL straight into a single-quoted JavaScript string. A KML/GeoRSS URL containing an apostrophe, backslash or line break produces broken script and the map fails to load. Any valid URL should render and load correctly.

Right now RenderString builds "var X = new GGeoXml('url'); X.ID = \"X\"; " by dropping strUrl verbatim into the single-quoted literal. The comment above it even says so. Any apostrophe ends the string early. A backslash or newline also changes or breaks the literal. So the emitted script either throws or passes a different URL to GGeoXml. ClientSideID is also interpolated, as a variable name and as the double-quoted ID string value, but I leave it alone.

I could hand-roll Replace calls for the quote and backslash, or switch to double quotes. That would still miss control characters and line separators. HttpUtility.JavaScriptStringEncode covers all of them in one call. The file then needs System.Web available, so I need to check the using directives and the target framework. A null strUrl probably encodes to an empty string rather than throwing. A test should render a URL containing an apostrophe and a backslash and assert that the output contains the escaped forms and no bare apostrophe breaking the literal. It should also check that an ordinary URL comes out unchanged.